On the role tree-node settings page, a user without management rights can save menu node assignments for any role ID posted back in the role ID field, including roles that do not belong to that user's units. Saving should go through only when the user is a manager or the role belongs to one of their units. Separately, when the page rebuilds the tree for the default view, nodes can appear twice.

Both save handlers, `Button1_Click` and the second handler further down, read `iRoleID` from `txtRoleID.Text`. Once a role name is selected, they call `er.DelRoleClass(iRoleID)`, then `GetCheckBoxChecked`, then `Server.Transfer` back to the page with Type=1. Nothing compares that ID with what the current user may manage. The page already has `ismanage` and `sunits`, and `r.GetUnitsRole(sunits)` returns the roles for the user's units, probably the same source that fills the role list. Limiting the list on screen does not help, because `txtRoleID` is posted back and can carry any value. So I want one helper that both handlers call before `DelRoleClass` runs. It returns true at once when `ismanage` is "1". Otherwise it scans the RoleID column of the first table for a match. If there is no match, the handler returns and leaves the existing assignments alone, because the delete is what would remove them.

An early return gives the user no message. That is acceptable for now, but it is worth a look later. For the duplicate nodes, the Type "0" branch calls `InitTreeRootNode(TreeView1.Nodes, 0)` on top of whatever nodes are already in the tree, probably ones kept from view state. Clearing `TreeView1.Nodes` first fixes that. Tests should cover three cases: a non-manager saving a role from their own unit succeeds, a foreign role ID leaves its assignments unchanged, and a manager can save any role. They should also check that repeated loads with Type=0 do not duplicate root nodes.